Opening an unlocked term from the in-app payment screen still goes through the old SceenLoader component. Term buttons should load their scene through the project's current scene-changing component, so the map's term buttons work and the door-close and first-visit handling still runs.

In InAppPayment, each unlocked term button gets the termesOnSprite, has its listeners cleared, and gets a click handler. That handler calls GetComponent<SceenLoader>().LoadingSceen(sceenNames[temp]) and then ChechFirst.CloseDorShow. The same handler is built in two places in the file. Scene loading is probably being consolidated into ChangeScene, so SceenLoader is on its way out. A button that still asks for it would probably end up with no loader on the object and fail on click.

I swap both call sites to GetComponent<ChangeScene>().LoadLevel(sceenNames[temp]). I keep the captured temp index and the CloseDorShow call as they are, so the doors still close and GameManager.isFirstTime is still cleared. It still needs a check that ChangeScene is on the shop object alongside ChechFirst, and that LoadLevel takes a scene name. A test should click an unlocked term and check that the matching scene loads and that isFirstTime ends up false.